The field-identifier enum FKenns uses a mix of naming styles: Fken_ prefixes, FK_ in upper case, a lowercase k prefix, and truncated or German fragments such as kVorlage, Passwor and User_T. Code that builds filters on trans tables by trans name, validation filter, start date and end date is hard to read and easy to get wrong because of this. The members should have consistent, descriptive names, and every use across the server DB layer should follow. Query behaviour, ordering and results must not change.

This class builds SQL WHERE fragments for trans records hanging off a parent record. Each method does the same steps. It optionally adds an equality test on the trans-name field when transName is non-empty and the table has that field. It optionally excludes ignoreRecordGuid. It ORs together the "yes" values of a validation-filter field if the table defines one. It also adds date conditions on the start date, the end date or both, and sometimes orders by one of them. Examples are the counting method, the range retrieval with startingOrEnding, the predecessor lookup with a strict < on start date, the successor lookup with a strict >, the longest-lasting record ordered by end date descending, and the "current today" lookup. Every one of these refers to the fields through Fken_TransName, Fken_ValidationFilter, Fken_StartDate and Fken_EndDate.

Those names tell a reader little. Fken_TransName actually identifies the trans description field. The other members of the same enum are written in unrelated styles: FK_PARENTTBLNO, FK_PARENTGUID, FK_UTR_SORTINDEX, kId, kParent, kTimestamp, kVorlage, Passwor, User_T. The enum is getting one descriptive scheme, so the trans fields become TransDescr, ValidationTransFilter, TransStartDate and TransEndDate. This file has to switch to those names, or it stops compiling once the old members go away.

I could keep the old members as obsolete aliases to shrink the change. But two names for the same field would let new code keep using the cryptic ones, and the point is to leave a single vocabulary. A straight rename at every call site is mechanical, and the compiler catches any reference I miss, so I prefer it. I am deliberately leaving the SQL shape untouched. The operators, the inclusive and strict bounds, the argument names such as "transName", "startDate" and "endDate", and the stray double semicolons all stay as they are. Changing query semantics here would be a separate decision with its own review.

The thing that matters most is that each new member keeps the integer value of the old one. The code casts these to int for FieldsFId and BuildCompare, and passes them directly to FIdOrder. The FIds presumably match stored table definitions. If a value shifted, the existence checks on FieldsFId would quietly return null, and the trans-name or validation-filter conditions would be skipped with no error. I still need to check the enum itself to confirm the values carry over one-to-one. That includes the mapping of the trans-name member to TransDescr, since that one changes meaning in name and not only in style.

Other code uses the same enum. The state-table readers use the parent table number, parent GUID, utrans sort order, unique id, timestamp and template flag. The password-guideline check on table 126 uses the password and user fields. All of these need the same rename. Any remaining references elsewhere in the solution also need a search, including places that pass the enum by name in strings or configuration, where the compiler would not help. Comments that still mention old names, such as the kVorlage note, probably deserve an update too.

For tests, the clause builders here are a good target. For a table definition that has the trans description, validation filter and date fields, I would record the generated sqlClause and argument set before the rename and assert they are identical afterwards. The record ordering passed to InternalRetrieveFirst should also stay identical. A small check that the renamed members have the same numeric values as before would catch the silent-null failure described above.